RecorderSettings.LoadFromFile only reports failure for I/O errors. A malformed settings file (a non-numeric value, a line with too few values, or a file that ends early) throws out of it instead. It should return false for all of these, so callers can handle a bad file.

Today LoadFromFile catches only IOException. A value that is not a number escapes as FormatException, and the test currently pins that down. A file that ends early probably makes ReadLine return null, so the Trim call throws. A line with too few values probably fails when indexing the split result. In every one of these cases the StreamReader is never closed, because Close is only reached at the end of the try. Listing each exception type would be fragile, so I'll catch Exception and keep returning false. The existing note still holds: fields read before the failure keep their new values.

I'll move the reader outside the try and close it in a finally, so a failed load doesn't leave the file open. For symmetry, the save path wraps its writer in using. The test should assert false for the non-number line, a three-value line, and a file with a second line but too little data.